Metadata row loaders use three separate sources for the same things. Table-type constants come from Device.Mdt* and, elsewhere, from CorTokenType. Coded-index kinds come from Coding. These overlap with what MetaDataToken and TableColumnType already describe. Please have the row classes, including the Constant row, use one consistent source for token types and coded-index kinds. The aim is that metadata token handling has one vocabulary and is easier to maintain. Behaviour must not change.

The Constant row's LoadData decodes its Parent coded index with Coding.HasConstant. The parent's table type then goes through two switches keyed on Device.MdtFieldDef and Device.MdtProperty. Field constants go to Scope.AddConstantFieldValue, 0x08000000 (ParamDef) goes to AddOptionalParameterValue, and properties are ignored. The same split shows up across the other rows. InterfaceImpl, ExportedType, CustomAttribute, Event, MethodSpec, ManifestResource, the Assembly row and one of the Info classes mix Device, Coding and CorTokenType. I want everything routed through MetaDataToken.mdt* for table types and TableColumnType.i* for coded-index kinds. MetaDataToken already owns TokenFromCodedToken, TypeFromToken and RidFromToken, so its constants belong there. I'm not trying to fold TableColumnType into Coding, because the decoder that takes the column type probably already keys on TableColumnType.

The main risk is value drift. Each mdt constant must equal its Device counterpart, and each TableColumnType.i* value must select the same tag width and table list as the matching Coding value. This matters most for HasConstant, HasCustomAttribute and Implementation, whose tag layouts are easy to get wrong. The mdt constants must be compile-time consts to stay valid in case labels. I'm leaving the literal 0x08000000 for ParamDef as it is. After this, I still need to check whether Device, Coding and CorTokenType have other callers. A test should load an assembly containing field, parameter and property constants and exported types. It should assert that the decoded Parent tokens, the constant field values, the optional parameter defaults and the exported-type full names match the current output.